When the game reloads its level through Application.LoadLevel, as it does when Play is clicked and the scene starts again from the main menu, the host does not rebuild the scene. The same run should go on: same save folder and PlayerPrefs, same profile singleton. The scene should start over from the main menu, as it would in the game.

Right now the scene is opened only on a new start. The start code sets the persistent data path, then destroys every root in EngineLoop.SceneRoots, resets statics and the time, and clears QuitRequested. Nothing reacts to Application.LevelLoadRequested, so a level load from the game rebuilds nothing. I can't simply rerun a new start on a reload either. It would destroy the ProfileManager root, and DontDestroyOnLoad is meant to keep that across loads.

My plan is to move the opening into one method that takes a reload flag. The new-start path calls it with false. A static constructor hooks LevelLoadRequested so it calls the method with true. On a reload, any root holding a ProfileManager survives and every other root is destroyed. _Manager with SoundManager is also kept on load, but the scene builds it itself, so it has to go or it would be duplicated. Does ResetStatics clear the profile singleton's static instance? That still needs a look, because it would break the kept profile. BuildConfigs has to skip adding a ProfileManager when HasInstance is already true. The test should click Play, wait, call ResetProfile, and then check that Main_menu is active and that the profile still reads from the same save.